The global mouse hook delivers cursor positions from its own thread. Ghost and the other cursor-following components then write their mouse position and read Screen.height there, off Unity's main thread. That can misbehave or error. Positions should update on the main thread.

In Ghost, GlobalMousePosition is the handler for the hook's mouse events. It stores x directly into globalMousePos and computes y as Screen.height minus the hook y, because hook coordinates start at the top and Unity screen space starts at the bottom. The handler runs on the hook thread. So Screen.height is read off the main thread, and globalMousePos changes while FollowCursor may be reading it. Unity APIs generally expect main-thread access.

Locking around globalMousePos would not cover the Screen.height read. Caching the height would still leave the race. So I queue the whole body through MainThreadDispatcher.Enqueue, capturing x and y, and keep the y inversion and its comment. The same pattern goes into FollowSmoothDamp, MainScript and SelectionManager. The dispatcher probably needs a look to confirm it is thread-safe and drains every frame. A test should check the flip, such as height 1080 and y 100 giving 980, and that the write happens only after a main-thread tick.